Writing tool memory at a non-zero destination offset puts the wrong bytes into the device image: the data comes from further into the source buffer than intended, or runs past its end. A failed counter update is silently ignored. The per-byte memory reads and writes and the calibration reads can also interleave with other threads using the same transducer. Partial writes should land correctly, counter failures should surface as communication errors, and these accesses should be serialised.

In the write routine the loop runs i from destinationOffset up to destinationOffset + length and calls SetByte((short)i, buffer[sourceOffset + i]). The source index therefore carries destinationOffset, which it should not. It only works when destinationOffset is zero. Otherwise it copies the wrong region and can index past the buffer. The fix is to read buffer[sourceOffset + i - destinationOffset], so the first written byte is buffer[sourceOffset]. Next, TMA_SetCounter returns a short status that is thrown away today. I capture it and pass it to ThrowCommExceptionIfError, as other calls do, so a failed counter write is reported instead of being followed by a memory write that looks like it succeeded. The read-side counterpart in another transducer's ReadMemoryRaw also has to honour its offset, starting from word offset / 2 and storing at 2 * word - offset, so reads and writes agree.

For thread safety, the final tool-memory write already sits inside Monitor.Enter(this). I use the same lock around the GetByte copy loop, the SetByte loop, the TMA_SetCounter call, and the GetShort/GetFloat reads of soft offset, fine gain and gain adjustment. That keeps one locking scheme in the class rather than adding a separate lock object. A test should write with a non-zero destinationOffset and sourceOffset and check that the device image holds buffer[sourceOffset] at destinationOffset. It should also check that a failing TMA_SetCounter status raises the communication exception.